Relative date filters return the wrong windows in two places. "Next N hours" starts N hours ahead instead of at the next hour. At 10:20 with a range of 3, users get 13:00–15:59 instead of 11:00–13:59. This is unlike the day, month and year cases.

Week filters break in cultures whose week does not start on Sunday. With a Monday start, a Sunday resolves to the following Monday instead of the Monday six days earlier. "Week till now" then ends on the wrong day.

Both the query-building path and the in-memory filtering path should give the same, correct ranges.

Two separate mistakes produce these ranges, and each one appears in more than one spot. For the hour filter, the Next case truncates the current time to the hour and then adds `filter.Range`. Then it adds Range again to get the end. So the window begins Range hours out rather than at the next hour. The day, month and year Next cases all start one unit ahead. Hour is the odd one out, and its own comment admits that. With Range 1 the old and new results happen to agree, which probably hid the bug.

For weeks, `curDay` is computed as `FirstDayOfWeek - DayOfWeek`. That works only when today's `DayOfWeek` number is at least the first day's number. Take a Monday-start culture on a Sunday: the value is 1 - 0 = 1. The week start then moves forward to the next Monday instead of back six days.

TillNow has a related problem. It builds its end by adding `(int)DayOfWeek` to the week start. That equals "days since the week start" only when the week starts on Sunday. In a Monday-start culture on Thursday, it adds 4 instead of 3 and overshoots today by a day.

I will compute the offset as the negated value of (DayOfWeek - FirstDayOfWeek + 7) % 7. The result always falls between -6 and 0. It is 0 when today is the first day, and -6 on the last day of the week. An explicit "if positive, subtract seven" check would also work. The modular form keeps it as one expression that I can paste unchanged wherever the offset is computed.

For TillNow, I will add `-curDay` back to the start instead of `DayOfWeek`. That ties the end to the same offset that produced the start, so the two cannot drift apart again. Whatever other week cases read `curDay` (Current, Next, Last and so on) should pick up the corrected start without further edits. I still want to glance at each one to confirm nothing else assumed a positive offset was possible.

The fix has to land everywhere the logic is duplicated. In this file, the week offset is computed in the query-builder path and in the filtering path further down. Each path also has its own TillNow end and its own hour Next start. In the second path, the hour Next end goes through `UpdateEndDateBasedOnConnType` rather than subtracting 2 ms, and that trimming step stays as it is. The data-source layer carries the same three formulas under the names `startOfWeek` and `FunctionType.NEXT` and needs the same edits. Otherwise the preview and the generated query would disagree. I will rewrite the nearby comments so they state the new behaviour with correct worked examples.

Sunday-start cultures must not change. Their old offset was already 0 or negative and equals the new one, and their `DayOfWeek` already equalled the days since the start.

Tests should freeze the clock and the culture. For hours, 10:20 with Range 3 should give 11:00 to 13:59:59.998 in the query builder. At 10:20 with Range 2, the filtering path should pass 13:00 as the boundary before provider trimming. Range 1 should stay as before.

For weeks, under a Monday-start culture, Thursday should resolve to the preceding Monday and Sunday to the Monday six days earlier. Monday itself should give a zero offset. TillNow should end on the current date, plus the time of day in the filtering path. A Sunday-start culture should give identical results before and after the change.